The nickname-unlock request in the change-name controller still calls the mask and loading singletons by their Prog_-prefixed method names. Elsewhere this pairing is being moved to the plain Lock, UnLock, Show and Hide names. This controller should use the same names so the codebase stays consistent, and it must keep locking and releasing the screen under the same key.

Right now the request sends DataCommand.SUPPORT_COMMAND_GET_RANDOM_NICKNAME_LIST. It then locks SSWYUIMask with Prog_Lock at MaskDepthEnum.LockDepth and shows SSWYUILoading with Prog_Show. OnUnlockUserNameCallback releases both with Prog_UnLock and Prog_Hide. All four calls use RALREVANChangeNamePController.NAME as the key. Other controllers that use the same lock/loading pairing are being switched to Lock, UnLock, Show and Hide. This one should follow so the pattern reads the same everywhere.

I only rename the calls. Arguments, key, depth and call order stay as they are. The comment already warns that mismatched keys leave the screen locked, so I keep the key on every call and check that the lock and unlock still pair up. Unlike the other controllers, which pass 99 as the lock depth, this one passes MaskDepthEnum.LockDepth. The new Lock overload probably still accepts that, but I need to confirm. It is also worth confirming that no stray Prog_ calls remain in the project. A test should check that a request followed by its callback, with result '0' and with any other result, leaves no mask lock or loading indicator active under NAME.